When a shield buff is refreshed, its amounts stack on the role, but when the buff ends only one application is removed. The leftover shield lingers until it is used up or clamped. A refreshed shield should be fully removed when it ends, for all four shield kinds.

In the refresh path, the SHIELD, SHIELD_BLOOD, SHIELD_MAGIC and SHIELD_PHYSICAL cases add this buff's own ShieldNum to the matching pool on myRole. ShieldNum itself never grows. The old comment says exit() subtracts ShieldNum only once, so every refresh past the first leaves extra shield behind. For example, two applications of a 40 shield give 80, and removing the buff leaves 40.

The fix is for each case to add the incoming buff.ShieldNum to the pool and also add it to ShieldNum, so ShieldNum records the full amount granted and exit() removes all of it. I use buff.ShieldNum rather than keep adding our own ShieldNum. Once ShieldNum accumulates, reusing it would double the amount on each refresh. It would also ignore a refresh that carries a different value. The comment needs updating to match. A test should add the same SHIELD buff twice, check that curAllShield is 80, delete the buff, and check that it is back to 0.